In SshTerminalControl, keyboard input actually goes through the hidden input box. The surface only draws. Even so, the method that pulls focus back on click, load, visibility change and after connecting is named FocusSurface, and the key-down handler attached to the input box is named SurfaceOnPreviewKeyDown. These names mislead anyone reading or debugging focus and key handling into thinking the drawing surface receives input. The names should say that these members act on the input box, with no change in behaviour.

The constructor registers a PreviewKeyDown handler on _inputBox with handledEventsToo set. The comment next to it explains that the handler marks keys handled so the TextBox does not turn Backspace, Enter, Tab or the arrow keys into text. That handler is called SurfaceOnPreviewKeyDown. The focus helper it pairs with, FocusSurface, is called from _inputBox.MouseDown, from the control's PreviewMouseDown, from Loaded, from IsVisibleChanged and after a successful connect. The comment on PreviewMouseDown already says a click "returns keyboard focus to the hidden input box", so the name FocusSurface disagrees with the code around it. The body of FocusSurface begins with an IsVisible guard. The rest of the body probably focuses _inputBox, but I should confirm that before renaming so the new name is accurate.

I am renaming only: FocusSurface becomes FocusInputBox, and SurfaceOnPreviewKeyDown becomes InputBoxOnPreviewKeyDown. The new key handler name matches the existing InputBoxOnTextChanged. I am leaving SurfaceOnPreviewMouseRightButtonDown alone. It is attached to the control's PreviewMouseRightButtonDown, not to the input box, so renaming it belongs to a separate decision. I am also not moving the key handling onto _surface to make the old names true. The hidden TextBox is how text input arrives, and InputBoxOnTextChanged depends on that, so the names should follow the design rather than the other way round.

All five FocusSurface call sites and the single AddHandler registration have to be updated together. It is probably worth searching the project for any other references, such as XAML or reflection, although both members are private, so outside references are unlikely. Behaviour should not change at all. A test, or a manual check, should confirm three things: clicking anywhere in the control still puts keyboard focus on the input box, special keys are still consumed before they turn into text, and focus lands on the input box after a connection succeeds.